Unplugging the pen currently restarts the program straight away, even though no device is present. After an unplug the program should keep running and wait, and only a later plug should start it again. Touches after that plug must still move the pointer.

Today the test treats an unplug as a restart. After "unplug" it waits for `Next(sim, first)` to report a new program and asserts that one appeared. It then repeats "plug" until yet another program follows that one. That matches what the program probably does now, relaunching itself on the unplug notice. That behaviour is the bug. A restart with nothing attached is pointless, and it hides whether the plug path works on its own. The real fix sits in the program's unplug handling, which I still need to look at. The test has to change with it, so I am renaming it to say what it now proves.

After unplug I poll for 5000 ms. The assertion fails if a new program appears after `first` (the non-blocking `Next(sim, first, 0)`) or if `Programs(sim)` becomes empty. Catching the empty case matters: a program that just exits would not count as waiting. The plug step then looks for a successor of `first` rather than of the unplugged one. Finally, a touch at 700,500 has to move the pointer, which shows the restarted program actually drives it.